Saving settings does not work once the recent Java paths list has entries. After the app exits and the settings file is reread, "userProfile.javaRecentPaths" should hold the saved path. Property files that reuse the same JSON writing setup should also save reliably.

`JsonPropertyFile` writes its tree through a static `_writeOptions` that only sets `WriteIndented`. `AppSetting` uses the same setup. These options have no `TypeInfoResolver`. That is probably fine for plain string values. But serializing some node contents, such as an array built from the recent-paths list, likely needs type metadata. If reflection-based serialization is off by default in this build, the serializer cannot find that metadata and the write fails.

I'll give both option instances an explicit `DefaultJsonTypeInfoResolver`. That restores reflection metadata for exactly these writes and leaves everything else alone. A source-generated context would also work, but the values inside the nodes are open-ended, so listing every type ahead of time is fragile. The same fix belongs in `AppSetting` and here, since both share the pattern. The test should add a recent Java path, exit, reinitialize, and check that index 0 of "userProfile.javaRecentPaths" is "/usr/lib/jvm". The existing java.path and scrolling-behavior assertions should still pass.